The parent walk in Ship_Collision's setup uses a misspelled local, "parant", which reads like a typo and makes the lookup harder to follow. I'd like it tidied into a clear, conventional name. How the ship is found, and the fallback of removing the component, must not change.

Today the setup code starts a Transform at the object's own transform. It then climbs through parent after parent until it either runs past the root or finds a Ship component through GetComponent. If either the transform or the ship ends up unset, it calls Destroy(this). The only problem is the name "parant". It looks like a mistake, and anyone reading it stops to wonder whether it is a different thing from Transform.parent.

I'm going with a short name, "p". Spelling it "parent" would sit right next to p.parent and the Transform.parent property, which is more confusing than a one-letter name in a five-line loop. Because the variable is local to this method, renaming it touches only the declaration, the while condition, the assignment, the if check, the GetComponent call and the final check. Nothing else in the project can refer to it.

The logic stays exactly as it is, including the fact that the walk moves to the parent before its first lookup. A quick check should confirm that a collider under a Ship still gets its ship assigned, and that an orphaned collider still loses the component.